Choosing a branch in the cross-section display fails when that branch's sections are defined by formulas (lookup NONE) rather than taken from the library. Selecting such a branch should simply show an empty section list, not error out, even when the library holds sections.

When a branch is picked in cboDisplay, the loop walks every section in Hydro.Branch and indexes XSectLibrary.XSects with XSectIndex(.XSect(i).LookupName). A formula section has no library entry, so the lookup probably gives -1 and the indexing fails. The selection line has a second fault. It decides between 0 and -1 using the library's .XSects.Count, not the list it just filled. With a non-empty library and a branch of only formula sections, it would set SelectedIndex to 0 on an empty combo box.

I'll skip any section whose lookup returns -1, with a short comment saying why. I'll also base the selection on cboXSect.Items.Count, which fits both the whole-library view and the branch view. The test should load a library holding one section, select a branch whose sections are probably formula-based, and assert that cboXSect ends up with zero items, with no exception along the way.